On the invoice application data for vehicle finance, the "运输地址起讫" (transport route from–to) field shows the route backwards: the arrival place comes first and the start place second. Finance staff and the printed invoice details therefore show the destination as the origin. The route should read start place, then "->", then arrival place, wherever this field is produced.

The SQL in this data access class builds GENGIN_END_ADDR by concatenating A.TRANSPORT_ARRIVE_PLACE, the literal '->', and A.TRANSPORT_START_PLACE. The arrow reads as "from -> to", so the current order labels the arrival point as the origin. The same expression appears in two separate queries in this file: one that also returns bank details, CHUKU_DATE, and discount columns, and one that returns APPLY_DATE, VERIFIER, and a car stock house subquery. Both need the same correction, or the two outputs will disagree with each other.

The fix is to swap the two operands in each query so the expression becomes start place, '->', arrival place. I'm keeping the alias, the separator, and the surrounding columns unchanged so that consumers bound to GENGIN_END_ADDR keep working. Oracle's || treats NULL as an empty string, so a missing start or arrival place still yields a string with a dangling arrow, the same as today but on the other side. That behaviour is outside this fix. A test should seed a record with distinct start and arrival places, run both queries, and assert that GENGIN_END_ADDR equals "start->arrival". Any other place in the project that formats this route probably needs a check for the same reversal.